The intro text edit control does not repaint correctly when its lines change. After many lines are added at once, or when one line changes and the lines after it shift, stale text stays on screen. Each paint also seems to leak a bitmap and its graphics. Updates should redraw fully and cleanly without leaking.

The handler for line-collection changes invalidates only the rectangle that GetLineRect returns for e.Index. AddRange signals "many lines changed" by calling DoUpdate(-1), and the comment there admits that an index of -1 yields a rectangle above the control, so nothing visible repaints. Even for a valid index, invalidating only that one line is probably too narrow. An insert or removal moves every later line, so the area from that line down to the bottom needs redrawing.

My plan is this. A negative index invalidates the whole control. Otherwise I invalidate from the line's Y down to the full Width and Height. I also correct the AddRange comment so it matches the new behaviour. In OnPaint, the off-screen img and its graphic are created on every paint and never released, so I dispose both once DrawImage is done. A test should check that AddRange repaints everything and that changing a middle line repaints every line below it.